The STA station lookups in SIMFileReader compare the station identifier against the wrong property of the STA record. As a result, the STA row in effect on the operation date is not matched to the requested station. The check for the "AR028" station also never recognizes it. Station-specific validation, such as the IDCNAPU check, should run for the station the file actually refers to.

Right now the reader loads the STA rows whose DSTAEFF is on or before the operation date and whose DSTAFIN is after it. It then picks one with Find, comparing r.CSTA against ista. Later, in the item validation, it tests whether lstSTA contains an entry whose CSTA equals "AR028" before checking that IDCNAPU was informed. Both places compare against CSTA. The value in ista and the literal "AR028" are probably the kind of value held in ISTA, so the lookup likely returns Nothing and the AR028 branch is probably never taken. Other files in the reader are also being moved onto the model's correct property names, so this fits the same clean-up.

The fix is to compare against ISTA in both places. I leave the date filter in the SQL as it is, since the filtering there is correct and only the in-memory match is wrong. objSTA can still be Nothing if no row matches, so its users need a look for null handling. A test should load a file for a station with an active STA row and confirm that objSTA resolves. It should also confirm that a file for AR028 triggers the IDCNAPU check, and that other stations do not.